The journal test for teplo's first update is unreliable. It points the config directory at a fresh temporary folder and then expects a "RQST_GOT" entry. What the first update records can vary, though, and the environment change can leak into later tests. The test should use the normal login and accept whatever teplo's first update actually brings into the journal, requests or messages. It should then check that this same content shows up in the history panel.

Right now the test sets XDG_CONFIG_HOME to a new GUID-named folder under the temp path before logging in as teplo. That forces local data of its own, so the first update should bring the seed's requests. The test then waits until the history unit of work has a HistoryItem of type "RQST_GOT", opens the journal through m_lblHistory, and asserts that the grid's items match panel.Count and include a "RQST_GOT". The process-wide environment variable is set and never restored, so later tests in the class probably run against that stray folder too. And the first update may record what it brought as a message instead of a request.

I'll stop setting the environment variable and let teplo log in with its usual local data. The first update may have happened in an earlier login, but its entries stay in the journal. So both the wait condition and the panel assertion will accept either "RQST_GOT" or "MESG_GOT". I'll update the comment and the assertion message to say "what the update brought" rather than requests. The count equality check stays unchanged. The test should still fail if the journal holds neither type.